The DAL layer produces a pile of compiler warnings because many stored-procedure commands register their parameters with the `SqlParameterCollection.Add(string, object)` overload, which is marked obsolete. These include the short-transit fee update and the account-checking audit in this file, plus similar commands elsewhere. The warnings bury real problems in the build output. The goal is a warning-free build in these data-access routines, with exactly the same parameters sent to the procedures as today.

In `P_Balance_UpdateShortTranFee` and `P_Balance_AccountCheckingOrder_Auditing`, each parameter is created with `Parameters.Add("@Name", DbType.X)` and then bound to a column via `SourceColumn` for the `SqlDataAdapter`. `SqlParameterCollection` has no `Add(string, DbType)` overload; it takes `SqlDbType`. So these calls actually bind to `Add(string, object value)`, which is the obsolete member causing the warnings. The `DbType` enum ends up stored as the parameter's initial value rather than as its type. During the adapter's update, that value is probably replaced from the source column for each row. `AddWithValue(string, object)` is the documented replacement for that exact overload. Switching to it keeps the compiled behaviour identical, just without the obsolete call.

I am not switching to the typed `Add(name, SqlDbType)` form, even though the existing `DbType` arguments suggest that was the intent. That would change how each parameter is typed and sized. Some mappings also look unclear, such as `@Remark` declared as `DbType.Decimal`. Those are separate behaviour changes that each need checking against the procedure definitions. The same mechanical substitution applies to the other DAL files using this pattern, including `P_TransVehicle_Out_Money_Auditing` and `P_UpdateMeetClearing_Sum_Date`. A test should run each affected adapter update against sample rows and confirm the procedures receive the same values as before.